The folder info code in Tallenia.FolderList is hard to read because its locals have cryptic abbreviated names. The culture setting lookup uses clstr and cls. The breadth-first folder walk that counts files, folders and total size uses sq, n, res, cl and ms. The summary string is held in sstr. Anyone reviewing or debugging the size calculation or the date formatting has to work out what each name means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same date formatting, counts, cancellation handling and displayed text.

Two places hold the local names that make this code hard to follow. The first reads Properties.Settings.Default.LanguageCultureString into clstr. It then filters CultureInfo.GetCultures(CultureTypes.AllCultures) to the cultures whose Name ends with that string, keeps the result in cls, and formats Meta.LastModifiedTime with "F" using cls.FirstOrDefault(). The second is the folder size walk. It seeds a Queue<Metadata> called sq with startFolder. It dequeues into n, awaits wp.ContentsOfDirectoryAsync(n) into res, pattern-matches res.Data as a List<Metadata> named cl, and loops over each entry ms. Directories are enqueued and counted, and files add to filesCount and sizeCount. Finally sstr holds the localized summary that goes into SizeTextBox.Content.

Nothing is broken. The need is readability, because the comments around this code explain its behaviour, but the names do not. I plan to use cultureName and cultures for the lookup, and folderQueue, folder, result, children and child for the walk. The formatted text becomes summary. Each name says what the value is, and child matches the pattern-matched children list. I am choosing a pure rename rather than also pulling the walk into a helper method or changing the LINQ to FirstOrDefault with a predicate. Either of those would change structure, and this should stay a zero-risk change that is easy to review.

Since no behaviour changes, the edge cases are ones I must keep, not fix. A null culture setting still makes EndsWith throw inside the try, and the existing catch handles it. A name that matches no culture still gives a null provider, which falls back to the current culture. The inner break on cancellation still leaves only the foreach, and the check at the top of the while loop ends the walk. A failed listing still silently skips that subtree. I have to make sure every use of each old name is renamed. That includes the Enqueue inside the loop, the Success and Data checks, and the FileSize addition. I also need to check that the new names do not shadow or clash with fields or other locals in the same method. For example, result or summary might already exist elsewhere in the enclosing scope, and that still needs a look.

No other files should need edits, because these are all method locals.

For tests, existing behaviour is what to pin down. A tree with nested folders should produce the same file count, folder count and byte total. Cancelling mid-walk should stop the walk. A failing subfolder listing should be left out of the totals. The date string should follow the culture whose name matches the setting's suffix, and should fall back when there is no match or the setting is null. If those tests pass both before and after, the rename is confirmed.